Numeric filters behave differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, float field values and filter texts such as "1.5" can be misread or not compared as numbers. Filters should give the same results in every locale.

At present the comparison operators call double.TryParse with no culture, so they parse in the current culture. The equals and not-equals operators compare by value only when both sides parse, and otherwise fall back to ordinal text comparison ignoring case. Less-than and greater-than return false when either side does not parse. Float fields also format ValueAsString and UnderlyingValueAsString with the current culture. Under a comma-decimal culture, "1.5" may fail to parse, or the period may be read as a group separator, so a numeric filter turns into a text comparison or a silent false. I want one culture-pinned parsing helper on the base operator class, reading with NumberStyles.Float plus AllowThousands and CultureInfo.InvariantCulture, used by all four operators. That is better than repeating the style and culture arguments at each call site, which could drift apart.

Parsing alone does not fix the mismatch, because the field side has to agree with it. So FloatStatObjectField needs to format both string properties with the invariant culture. Other numeric field types probably need the same check. Tests should run under a comma-decimal culture and confirm that "1.0" equals "1", that "10" is greater than "9", and that a non-number still falls back to text for equality while giving false for ordering.